The CD-key gift request has the server address and path written directly into the panel, as many other network calls in the game do. Pointing the game at a different server means editing each call by hand. All requests should take the server location from one shared setting.

PanelCDKey builds its request URL from a fixed host and the "android/" path, followed by getCDKeyGift.php and the code, name and sign query parameters. TimeUtils, CloudDocumentModel, ArenaModel and the upload_money call repeat the same fixed prefix. Because the prefix is copied into each request, changing servers means editing every one of them, and it is easy to miss one. I am replacing the prefix with a single shared base URL on Main, and each call appends only its script name. The query string, escaping and sign computation stay as they are. Since each call just concatenates the script name, the base value must end with a slash.

The file also has `using UserModel;`. Other code refers to UserModel as a type, for example UserModel.SysArmor and the MONEY_USE_TYPE_ values, so UserModel is probably a class and not a namespace, and that directive would not compile. I am dropping it. This file only reaches the user through GameManager.instance.userModel, so nothing else here needs it. A test should check that the CD-key URL is the shared base followed by "getCDKeyGift.php?code=", with the escaped code, name and sign after it.